The hand-built stages in the gameplay core tests sit half a unit off the cell grid: floors, ladders and doors are centred on whole-number heights, while x positions and blocks fall on half-units. Behaviour that depends on cells, such as the ladder column a character is in or the block over its head, therefore does not line up with how real levels are laid out. I want these stages placed on the same half-unit grid as the jobs tests, with the lower floor's top at 0, and every expected height moved with it. The level-halt pooling test should also state plainly which scene holds the pool and which holds the actor.

Today C1 builds its stage from a Floor at height 0 with width 12, an upper Floor at 4, a Ladder from 0.5 to 4.5, a Door at 5.5 with its destination at 3.11, and Kuku spawned at 1.31. The other cases in this class put enemies at 1.31 as well, which is the height a character rests at on that lower floor. Going by the comment on the jobs tests' Floors, a Floor at height y has its top at y + 0.5. That puts the old lower top at 0.5 and the upper one at 4.5, so every tile centre sits on a whole number vertically and on a half-unit horizontally.

The cause is the vertical offset. When one axis is centred on half-units and the other on whole units, any check that works by cell, such as "the column above", "is there a block over me" or "which rung", is judged against geometry that is half a cell off. The jobs tests are being moved down by 0.5 in the same way, and C7 will add a Block at (5.5, 4.5), which only makes sense on a half-unit grid. So I'll shift this file by the same amount to keep the two consistent.

I could keep the old heights and make the cell logic allow for the offset. That would tune the game to fit the tests, though, and the versus tests, which run the real scenes, would still disagree with them. Shifting every stage down by 0.5 keeps the geometry otherwise identical. Each relative distance stays the same: floor to ladder, ladder to door, rest height above the floor top (0.81). The assertions therefore keep their meaning. The floors go to -0.5 and 3.5, the ladder spans 0 to 4, and the door moves to 5 with its destination at 2.61. The floor under the destination goes to -0.5. The spawn and expected rest heights become 0.81 on the lower floor and 4.81 on the upper one.

I need to catch every constant, not just some. The enemy placements in the hit, stun and shooter cases move from 1.31 to 0.81, because those cases use the Stage helper. That means Stage, wherever it is defined, probably has to lay its floor lower too; I still need to check that it does. A stray 1.31 would drop the enemy from above and only pass by luck, and a stray 5.31 would fail outright. The door check sets Kuku's x directly and keeps the current y, so it needs no change. Floor at (0, -5) in the hurt case is only a hit target and can stay where it is.

Separately, SceneManager_Build is used only by the level-halt test. Its name hides the part that matters: the pool is created in the "Game" scene, while the actor is moved into the level's scene, as Snow and SpawnerTrait do. I'll inline the SetBuildScenes and Load("Game") calls into that test and add a comment saying the level's halt listeners are reached in every scene. That way a reader can see why the pooled flake must be returned across a scene boundary.

The tests should pin down the same things they did before on the new grid. Kuku comes to rest at 0.81 and later at 4.81 after the ladder. The door still teleports. The enemy cases still hit, stun and shoot from their new heights. With every number moved consistently, any remaining failure should point at real cell-alignment behaviour and not at stale constants.